When the player has switched the game to another language, such as German, pausing the game schedules the re-engagement notifications with the wrong text. They should still be scheduled with their English texts, for example "Your cards miss you! Come back for a match.", whatever UI language is active.

Pausing the game schedules local notifications, and their text probably comes from the same localization lookup the UI uses. So once the player picks Deutsch in the settings, the notification strings follow the active language. They then either come out German or fall back to keys or empty strings. Either way they no longer match the expected English wording. The existing test in this class, which captures Console.Out around a "pause" command, only covers the default language, so this path has gone unchecked. I still need to look at where the notification texts are resolved.

I want the notification scheduling to read the English text directly rather than go through the language-dependent lookup. I don't want to temporarily switch the language during pause and then restore it, because that is fragile and could flash or persist state. The new test follows the existing pattern. It brings the player back, opens settings through MainButtonsWelcomeScene.OnSettingsButtonClicked, clicks Deutsch, and redirects the console to capture the output. It then pauses and asserts that the captured output contains the English sentence. It restores Console.Out in a finally block so a failure doesn't leak the redirect into other tests.